The annotation classes track their owning page through a field named `asop` and attach pages through a method named `afqj`. Those names say nothing about what they do, so every clone/copy path is hard to read and review. Give them meaningful names across all annotation types, with no change in behaviour.

In FileAttachmentAnnotation.CloneWithPage, `asop` is null when the annotation is not yet attached to a page. In that case it sets its parent document, attaches itself to the target page via `afqj(page, true)`, and returns itself. Otherwise it clones the dictionary, builds a new FileAttachmentAnnotation, and calls `afqj` twice: once with the old page and false, then with the new page and true. From that usage, `asop` is the linked page and `afqj` sets the page, with a flag whose exact meaning still needs a look. I rename them to `linkedPage` and `SetPage`, which reads naturally alongside the existing `SetParent`.

The field and method probably live in a shared base, so the rename has to reach every user. That includes AnnotationBase's popup getter, CaretAnnotation, FreeText, Ink, Polygon, PolyLine, Signature, ComboBox and ListBox, plus any files I haven't opened yet. A new `SetPage(PdfPage, bool)` overload sits next to the existing `SetPage(PdfDocument2)` in Polygon and PolyLine. I need to confirm that overload resolution stays unambiguous there, especially when the argument is null. The existing clone tests should pass unchanged. Those tests should check that an unattached annotation returns itself on the new page, and that an attached one returns a distinct copy, except for ListBox, where an unattached one returns a copy and an attached one returns itself.